Parts that stand themselves up or flip over, such as the optical rail part using _XiangPiSai, turn the wrong way when slightly tilted. A part tipped 10 degrees back on z and lifted should return upright by the short 10 degrees, not swing round the long way.

Right now _XiangPiSai steers its tilt by treating transform.eulerAngles as a plain vector and passing it to Vector3.RotateTowards with a zero angle step and a magnitude step of 10. That never changes the vector's direction. It only moves its length toward the target's length. A part at z = 350 that is lifted above 0.04 and aimed at (0,0,0) therefore goes to 340, which tips it further away, and it crawls the long way round. With more than one nonzero axis, all axes get scaled together, which is not a rotation at all. The fix is to work on transform.rotation with Quaternion.RotateTowards toward Quaternion.Euler(0,0,180) or the identity, capped at 10 degrees per call, so it always takes the shortest arc. The same pattern is in _XiKouPingGai_S, _ShiGuanSai0K_S, _BottlePinGai_S and _GuangKouPinGai_S, with misleading comments about the zero angle step in _ShiGuanSai0K_S and _GuangKouPinGai_S, so I am changing those too.

The later read of eulerAngles.z against 179, which holds the part at 0.04, still works on the quaternion result, so I am leaving it as is. The test builds an inactive "降低" object with a Rigidbody and an "光学导轨" renderer child, places it at y 0.06 with z 350, and attaches _XiangPiSai. It raises labScene.desktopMax so the lift is probably not clamped back down. After one frame it asserts the angle to identity is 0 to two decimals and that no _XiangPiSai exception is logged.